The cooperation manager still drives time synchronization through the old management class. That class handles incoming time-sync messages inline on the receive path, and it resets whenever the manager resets. We now want the manager to use the reworked time synchronization component instead. Time-sync messages should be queued rather than processed synchronously. The component should restart cleanly on reset. It should be told about changes to the set of managed devices. The old time-sync namespace should no longer be needed here. This keeps message handling off the network receive path and makes resets predictable.

The manager owns three sub-managers: CooperationManagement, TimeSynchronization and DataSynchronization. It builds them in a fixed order after its dependencies are injected, passing itself (and, for time sync, _showFileManager) into each. Today TimeSynchronization is a TimeSynchronizationManagement from the TimeSynchronization namespace. The reset path calls Reset() on it. Instance changes are forwarded through CooperationInstancesChanged. Messages tagged CooperationTask.TimeSynchronization go straight into OnMessageReceived, so the handling runs on whatever thread delivers the message.

I'm switching the property type to TimeSynchronizationService and constructing it with the same two arguments so that the dependency order stays intact. Its API differs in three places. Reset becomes Restart, which probably stops and starts its internal processing instead of just clearing state. The instance-change hook becomes OnManagedDevicesChanged, still called second in the fixed order. Incoming messages go through EnqueueMessage, so the receive switch only hands the message off. I'm not adding an adapter that keeps the old method names, because that would hide the behavioural difference of queued handling. The using for the old namespace goes away. The service probably lives in a namespace that is already imported, but I need to confirm that.

Edge cases need care. Restart is reached through the null-conditional, so a reset before initialization must stay harmless. After Restart, messages enqueued just before the reset should be dropped or processed deterministically. Other references to TimeSynchronizationManagement elsewhere in the project need a look and probably need updating or removing. Tests should check three things. A time-sync message gets processed through the queue rather than inline. Resetting the manager restarts the service without throwing, even when it was never built. Instance changes still reach all three sub-managers in order.